The conversion code in this form is hard to read because its local names describe things it doesn't do. An index found with IndexOf is called a "last backslash" index. The merge-group value is called `truncate`. The selected-row flag has an unclear Hungarian-style name. There is also noise: `.ToString()` is called on strings, a `DirectoryInfo` result is assigned and never used, and the volume arithmetic has a redundant cast. I want these names and expressions cleaned up so the merge and conversion paths are easier to follow and review. Output paths, ffmpeg arguments, grouping and volume values must not change.

This is a readability pass over the conversion handler, and the constraint is that behaviour stays the same. The output folder check calls `.ToString()` on `cmbOutputDir.Text`, which is already a string. The `Directory.CreateDirectory` call stores its result in a `DirectoryInfo di` that nothing reads. Both the single-file path and the merge path compute the audio type from `outputFormatComboBox.Text` through a variable named `lastBackSlashIndex`. That variable actually holds `IndexOf` of the separator from `StringTable.Get(15426)`, which is the first occurrence, as the comment above it says. In the merge loop, the row's group value from column 14272 is held in `truncate`, and the per-row selection flag is `bisFileToBeConverted`.

The cause is only naming and leftover expressions. The names mislead a reader. "Truncate" suggests cutting something, but the value is compared as text against every row to collect the group's inputs. "LastBackSlash" suggests a path search from the end. So I'm renaming rather than restructuring: `separatorIndex`, `mergeGroup` and `isRowSelected`. These match what the comments already say: a separator, a group, and selected rows. The companion file that builds destination paths gets the same treatment. There its merge-group variable was called `sourceformat` and its flags `KeepTheSameMetadata` and `IsCueSplitPoint`, so using `mergeGroup` in both places keeps the two readers of that column consistent. The form setup that stores unused `Items.Add` return values under unrelated names gets the same cleanup.

I considered going further. I could pull the duplicated audio-type parsing and volume scaling into shared helpers, since both appear twice. That would change structure and make this review harder to verify line by line. I'm keeping this change to local renames and removing no-op expressions, and leaving any extraction for later.

Each removal needs checking for equivalence. Calling `.ToString()` on a string returns the same instance, so dropping it from the comparison and from `Directory.Exists` changes nothing. The trimmed comparison and the untrimmed `Exists`/`CreateDirectory` argument stay exactly as they were. Dropping the unused assignment keeps the call and its surrounding try/catch. The volume expression is the one to read carefully. Before, `volume * 256` is an int multiplication, cast to decimal, then divided by `100m`. After, `volume * 256` is still an int multiplication, and the int is implicitly promoted to decimal for the division by `100m`. Overflow behaviour and the truncating `(int)` cast are the same. The comment's figures still hold: 100 gives 256, 50 gives 128, 150 gives 384, and 33 gives 84.

The renamed variables are all locals inside their blocks. The two `separatorIndex` declarations sit in separate branches, as the old pair did, so there is no scope clash. Nothing outside these methods refers to the old names. I still need to build the whole project to confirm that, and to check for any commented-out or conditional references.

A test should pin the observable outputs, not the names. For a given volume setting, the ffmpeg argument string should contain the scaled values above. For a table with two merge groups where some rows are deselected, the merge input list should contain only the selected rows of the current group, in table order. For an output-format text containing the separator, the audio type should be the text before its first occurrence. Finally, a valid, missing output folder should still be created before the job starts.